The test methods in FrescoTests carry ordinal prefixes such as G1_, G2_, G3_ and G4_. The other suites use prefixes the same way (S1_, F3_, M7_). These tags add noise to test output and are already inconsistent: F3_ and M7_ each appear twice. Test names should say only what behaviour they check.

In FrescoTests the [Fact] methods are named G1_Start, G2_PickUp, G3_Gallery and G4_Reveal. The prefix does not control execution order. It only groups the tests by a letter-and-number scheme, and in other suites that scheme has already drifted. BossFightTests has two F3_ methods and jumps from F5_ to F11_. MenuEffectTests repeats M2_, M7_ and M8_. The prefixes no longer mean anything reliable, so I'm removing them rather than renumbering, because any new numbering would drift the same way. G1_Start can't simply lose its prefix, since a bare "Start" reads like a Unity lifecycle method name. I'm calling it StartState instead, to say it checks the initial state.

The method bodies stay exactly as they are. Only the names change. The same cleanup goes through ScanTests, BossFightTests and MenuEffectTests. In each file I need to check that no two methods end up with the same name once the prefix is gone. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look as well.